The reel code that positions tall and generated multi-row symbol graphics wraps the symbol spacing values in explicit float casts that do nothing. This makes the offset arithmetic noisy and suggests a type conversion that doesn't happen. I'd like these expressions cleaned up so the centring math reads plainly, with symbol placement left exactly as it is now.

In Reel, the tall symbol is placed at its top symbol's sprite position minus a Vector3 whose y is distanceYBetweenSymbols * (float)(height - 1) / 2.0f. The comment says a height-3 symbol is moved by one row spacing. The generated graphic path computes heightOffset and widthOffset the same way from yDistanceBetweenSymbols and xDistanceBetweenSymbols. Each of these spacing values carries a leading (float) cast. That cast is redundant if the spacing fields are already floats, which is probably how they are declared, but I still need to check the declarations. If any of them is an int, I keep or restate the conversion so the arithmetic stays in float. In the generated graphic path, symbolHeight - 1 or symbolWidth - 1 would otherwise be multiplied as integers before the division by 2.0f.

I don't touch the (float)(height - 1) cast, the 0.1f depth, the -0.1f zOffset, or the row-skipping loop. Pinata's SetDamageLevel calls get the same tidy-up: constant int literals convert implicitly to uint, so the (uint) casts there can go. A test should pin down that a height-3 tall symbol still sits one row spacing below its anchor, and that a height-1 or width-1 graphic gets zero offset on that axis.